The "copy as normal-range text" in the range-rule editor writes each rule on its own line with its gender or category repeated, and keeps the rows in grid order. A category with several age bands therefore shows up as separate "Male …" lines, possibly mixed in with other categories. That does not read as one section per category, so the copied text may not be interpreted as the rules mean when a result is later checked against it. The text should name each category once, keep its rules together, and put rules for any category first.

Today nr_string walks the rows of GridView1. It skips rows with neither a lower limit nor a string value, builds a head from the gender name (via the genders array) and the age condition, and adds "head: values" to a list straight away. So two Male age bands come out as two lines that both begin "Male", and a Female row entered between them splits them apart. NormalRangeInterpreter probably reads the text as sections that start at a named category, with following unnamed lines belonging to it. For the Creatinine case the wanted text is "Male 1 - 12 years: 0.3 - 0.7", then ">= 13 years: 0.7 - 1.3", then "Female: 0.6 - 1.1". A 30-year-old male at 1.0 should then be normal and an 8-year-old male abnormal. The present per-row output does not give that layout, so the interpreter may judge such a result wrongly.

I keep the per-row parsing as it is. The only change is that I collect a triple of category, age head and values for each row instead of a finished line. Afterwards I take the distinct categories and order them with the empty category first. OrderBy is stable, so the named categories keep the order they first appear in. Within each category I prefix the name only on its first rule. Trimming handles the edge cases: a rule with no category and no age gives just the values, and a named rule with no age gives "Female: values". Grouping rules into sections is a change in the text the interpreter receives, so I update the doc comment to say so.

A test should enter interleaved rules, including a row that gets deleted, and copy them. It should assert the exact copied string with its \r\n separators and that the string lands in rang_m. It should also run IsAbnormal against the text for an adult and a child male, so the output and the interpreter are checked to agree.